The document model exposes its first-block identifier and its text-editing mode under names that give no clue to what they mean. As a result, every caller that seeds or reads a document's first block is hard to follow. These members should carry descriptive names, and every call site should keep working unchanged.

In this file, the painter sets its text by calling the document's set-text method. It passes the identifier of the first block, currently reached through the member __x_x__xxx_xx_x_xx_. The same member appears at many other call sites, for example when text is read back, when a block range is fetched, and when a match id defaults for the first match. A sibling member, ____x___x_x_x____xxx____, holds a TextEditingMode value such as Automatic, PNG or SVG. Neither name says what it holds. I am renaming them to FirstBlock and Mode on the document class.

This is purely a rename. Behaviour must not change: the same block identifier is passed to the same method, and the following assignments stay as they are. I could keep an alias under the old name, but no outside callers should need it, so I update every reference directly. Some of those references are in files not covered here and still need a look. A build, plus an existing test that sets text on the first block and reads it back, should confirm nothing broke.